The racing and car menus throw when the game shuts down while one of them is still open. The car center, the upgrade screen, the trials menu and the body shop all unsubscribe from the player's progression, and some restore or clear UI layers on the root, as they close. At shutdown the progression or the root may already be gone. Because of this the racing-jobs tests have to pop every menu back to the HUD before the game ends. A job should be able to finish with its menu open and let the game close over it cleanly.

The racing jobs tests run each job inside a private Play wrapper around BootedGame.Play. In a finally block the wrapper pops every menu above the bottom of the stack and waits a fraction of a second. Its comment gives the reason: a menu still open when the game ends reads the player's progression after it has gone. The race test also pops back to the HUD by hand at its end. These steps work around a fault in the menus rather than testing anything.

The fault is in the teardown of the menus. The car center, the car upgrade menu, the trials menu and the body shop each unsubscribe OnCarInfoStateChanged (or OnCarRefreshed) through GetPlayerProgression(). When the world is tearing down, that call can return null, so the -= throws. Several of them also touch Root in the same teardown. Examples are hiding the details by setting LayerFreemiumBar, LayerMenus and LayerBackground visible, and calling LayerPopUps.RemoveChild on the details view. Root can be null at that point too. I could hold a reference to the progression from Init and unsubscribe from that, but that would keep a dead object alive and spread state across each menu. A null-conditional on the access chain is the smallest fix. When the progression or the root is gone, there is nothing left to unsubscribe from or restore, so doing nothing is correct. Null-conditional assignment needs a recent C# language version, which the project probably already targets. That needs a quick check.

After the menus tolerate this, the test wrapper can go. The car center, body shop and auto-maker tests call BootedGame.Play directly. The race test drops its final PopAllAbove and Frames call, and the class summary now says a job ending on its menu leaves it open while the game closes over it. The auto-maker test still closes its own window and waits for the HUD, because that is part of what it checks. I should also check whether any other menu that unsubscribes from the progression in its teardown needs the same guard.

The tests then cover the fix directly. The race test ends with the results menu on the stack, and the body shop and car center tests end inside their menus, so shutting the game down must not throw. If a guard is missing, the failure shows up at teardown of the booted game, not inside a test's own assertions.